The capture screen only picks up new photos from a FlashAir card, and only when the FlashAir check is turned on. Photographers who shoot with a camera tethered over USB must copy images by hand. The screen should notice a connected camera and bring its new images into the roll folder automatically, the same way card photos arrive.

Today the designer file creates tmrFlashAir with a 3000 ms interval, wired to tmrFlashAir_Tick. The form starts that timer only when checkforflashair is set, and the tick does nothing but CopyFromFlashAir. If I want a USB camera polled too, the timer can't be tied to the FlashAir setting. Adding a second timer would mean two 3-second polls competing on the UI thread. Instead I rename the timer to tmrSources, keep the 3000 interval, always start it, and move the checkforflashair test inside the tick. Then each tick runs CopyFromFlashAir when enabled and then CopyFromConnectedCamera. The designer field, the Tick wiring, the start call and the Stop in FormClosing all have to be renamed together.

The camera code needs care. No device connected is normal and should simply return. The first camera gets selected once, and its name goes to lblStatus. Copied object IDs are tracked so an image isn't copied again. Any exception goes to lblStatus so the next tick retries. Tests should check that only cameras are listed, that a device's folders and images come back, and that a copy failure shows in the status line.